The PowerShell language server sometimes fails to start, and when it does it leaves things behind. When no extra modules are found, the -AdditionalModules argument goes out empty, which can break PowerShell's argument parsing. If process startup throws, the session temp directory stays on disk. If connecting to the named pipe fails, the pipe client is never disposed and the original exception is discarded. Startup should work with or without extra modules. Failures should clean up after themselves and report their underlying cause, which matters for diagnosing startup problems.

The command line is built by string concatenation. CollectAdditionalModules returns a comma-separated list of quoted paths, or an empty string when the script is absent. In that empty case the text reads "-AdditionalModules -LogLevel ...", so PowerShell probably binds the next parameter name as the value or rejects the call. Wrapping the result in @( ) fixes this. With paths it becomes an array literal, and with nothing it becomes @(), an empty array, which matches how -FeatureFlags @() is already passed. I prefer this over special-casing the empty string at the call site, because the argument keeps the same shape every time. The doc comment on CollectAdditionalModules needs updating to say the empty string now yields an empty array.

The startup catch block only wraps and rethrows. The temp session directory has already been created by then, so it is left behind. I'll make process nullable and initialize it to null, which lets the catch dispose it if it was assigned and call CleanupTempDirectories(sessionTempDir). In the named-pipe branch the bare catch already terminates the process and cleans both directories. It still leaks namedPipeClientStream, though, and it drops the exception. I'll catch the exception, dispose the stream, and pass the exception as the inner exception, as the startup path already does.

Cleanup itself might throw. That needs a look, because a throw inside the catch would hide the real error. For tests, I'd check the generated arguments for both the empty and the populated module cases. I'd also check that a failed startup leaves no session temp directory, and that a pipe timeout raises PowershellLanguageServerException with a non-null InnerException.